The modem-watching telnet thread has its own private Ctrl+C string and an unused `state` flag. The rest of the project already has a shared Ctrl+C value. This is a cleanup pass to remove duplicate and unused locals. Stopping the modem must keep working exactly as it does now.

In this thread, a local `Ctrl_C` string holds ETX ("\u0003"). The loop sends it with `tn.SendResponse` when iperf_ready_c falls or when atten_script_ended ends the loop, then waits for `Prompt`. The form already has a `CTRLC` field for the same character, built through a `Convert.ToChar`/`ToInt32` round trip. Other code also keeps copies of it, such as `myCntrl` in uTelnet. The `bool state = false` local also looks unused, since nothing in the loop seems to need it.

I'll turn `CTRLC` into a plain "\u0003" literal and drop the local copy, so this thread sends the shared field. Both values are the same single ETX character, so nothing goes out over telnet differently. I'll delete `state` after checking that it really is never read. The same cleanup covers the other leftovers: unused locals, `.ToString()` on strings that are already strings, and a stray semicolon. A test should show that ETX still goes out on a falling edge and when the loop exits, and that the prompt wait still follows.